On the welcome screen, the update dialog of the server version check is visible from the moment the screen loads. It should stay hidden until the server's version check decides to show it. Only then can a newer app be offered, with the server's title, and put off when the update isn't required.

When the welcome screen is set up, the code already hides the start button and the Facebook login button and hooks their clicks. It fills the serialized fields of checkVersionFromServerController, but it never hides that controller's dialog. So the dialog shows from the start. A test that waits for the dialog to become active says nothing, because it is active before any server answer.

The dialog object sits in the private field gobj_Dialog. I read it through reflection, using BindingFlags.Instance and NonPublic, and deactivate it right after the fields are filled, so the field is no longer null. I don't want to touch the controller itself, so reaching the field from setup matches how the other welcome parts are prepared. This probably needs a using for System.Reflection here.

A test should publish a newer app version on a stub server, load Welcome, and wait until the dialog is active. It should then check that label_Title reads "New version" and that tapping gobj_ButtonCancel hides the dialog again.